Every form builds its database connection from the same hard-coded SQL Express string with an attached .mdf. Because of this, the program cannot be pointed at another server, for example a test database. The forms should all read one configurable connection setting, so tests and deployments can redirect them without code edits.

In the Network form, btnsave_Click and the delete handler below it each create a SqlConnection from a literal string. That string names .\SQLEXPRESS, attaches |DataDirectory|\Database1.mdf, and uses integrated security and a user instance. The other forms repeat the same literal, and Chapter keeps it in a shared field. This ties every form to a local SQL Express install. The project probably already has a Database1ConnectionString entry under My.Settings, likely from the dataset designer, so I will read that setting rather than add a new module-level constant. A constant would still fix the target at compile time. A setting can be overwritten at run time through MySettings.Default, which is what a test harness needs.

I am changing only where the string comes from. The open, command and close logic stays as it is. A test should confirm that saving and deleting in Network reach whatever server the setting names. One caveat: Chapter builds its connection when the form is constructed, so the setting must be in place before that form is created.